Callers use member names on this enum, including Auto, ReadOnly, HideAll, ShowAll_FunctionEditor_ValueInspector and NoInput, that it does not define, so their code fails to compile or to parse those names. These names should be accepted and treated as the default, without changing any existing member's meaning or value.

The enum currently ends with NewlyCreated = 5, a property just created and not yet shown that counts as hidden. Existing callers refer to a fixed set of names it lacks, and every one of them has to resolve. Some other enums can alias a missing name to an existing member, as Failed = ErrorOccurred does elsewhere. Here most names, such as IfNot3d, LinkTargetImageDimension or ShowIncompatiblePixelType, have no clear counterpart. Forcing an alias would give them a meaning they do not have. So I append them without explicit values. They take the numbers after 5, and existing members and any stored numbers stay as they are.

Code that switches on this enum probably has no case for the new values. I still need to check that each such place falls back to default behaviour and does not throw. The other enums involved get an alias where a clear counterpart exists, an explicit value in some, and appended names otherwise. Tests should pin down that every new name parses by name, that the original members keep their numbers, and that the new values get default handling.